In race track scenes the HUD fire button under the UI camera is not set up the way the stage and its starter expect, so they cannot find it. Every career track, including its "_low" variant, should have the fire button available, so races behave as designed.

The static setup loops over `new TrackSet().career` and registers the race scripts (`StageScripts` plus `UIGameMenu` and `UIGameSettings`) in `Table` for both `sceneName` and `sceneName + "_low"`. It never adds a `Content` entry for tracks, even though `Content` is where a scene's required objects are listed by path. `CustomStageStarter` and `BaseStage` both look up "Camera/RootFireButton/FireButton", so the track scenes come up without the object they search for. I'll add one shared static array holding that path and assign it to `Content` inside the same loop, for both scene names. Every track uses the same HUD layout, so one array is enough and needs no per-track data.

Once the button resolves, weapons probably become live in races. The 99-lap elimination test counts cars removed by the timer over 61 seconds, so bot fire could change that count. That test has to disable each bot's `AIWeaponController`. A test should also check that the fire button is present in both a normal and a "_low" track scene.